Today any signed-in user can update any agency's details through the agency update endpoint, even a user from another agency or one who is not the agency's administrator. Deactivating an agency also does not fully stop its users: they can still sign in with their password and can still refresh an existing token. Only the agency's own administrator should be able to update it, and everyone else should get a 403. An inactive user, or a user whose agency is inactive, should get the usual "result 0" answer from sign-in and token refresh, as already happens for getUserCredentials.

In the agency update action, the role is read from `User.Identity.Name.Split("|")[1]` and then never used to decide anything. Segment 1 of the name claim is probably the agency id, not the role. The role probably sits at index 3. So the action parses the wrong field and then updates whichever agency the route names. In the security controller, `SetUserCredentialLoginAsync` only refuses when the login lookup returns null. The refresh path looks up the user by id and builds a new token with no check on `bActivo` or the agency's `bActivoAgencia`. That explains why a deactivated agency's users keep working.

The fix has two parts. In the update action I read the role from index 3 and the caller's agency from index 1. I return `Forbid()` unless the role is 1 and that agency id equals the route id. In authenticate and refresh, I add the same inactive-user and inactive-agency condition to the early `result = 0` return. The refresh path also needs a null check. I could instead block inactive agencies at token validation, but matching the existing "result 0" contract keeps the client behaviour the same across all three endpoints.

The new check changes one existing test. The test now PUTs to `nIdAgencia + 1` and expects NotFound. With the new check, a route id that is not the caller's agency gets Forbidden first. So to keep covering the route/body mismatch, the test should keep the caller's own id in the route and change `nIdAgencia` inside a cloned body. It should then expect NotFound, which probably comes from an earlier comparison in the action that still needs a look. The check also changes the order of results for a mismatched route: the caller now sees 403 rather than 404.

The tests should pin down four things. A user signed in to a second, fresh agency gets 403 when updating the first. A non-admin user added to the same agency, signed in with their own token, also gets 403 when PUTting the unchanged agency data. The admin's own update still returns 200. After the agency is set inactive, getUserCredentials, refreshToken and authenticate with the valid password all return result 0.